The HTTP and HTTPS bindings are supposed to drop characters their text encoding can't represent. Instead, a message with such a character fails. The fallback we meant to set never reaches the binding. The HTTPS binding also asks for no security at all even though it is the HTTPS variant, so it should use transport security. Both bindings need to send messages that contain odd characters, and the HTTPS one should really carry HTTPS.

Today both binding factories call TextEncoding.Clone() and set EncoderFallback on the clone. The clone is thrown away right after. The binding's own TextEncoding keeps its default fallback, so it still fails on characters it can't encode, and the statement does nothing. The HTTPS factory also builds BasicHttpsBinding with BasicHttpsSecurityMode.None, which goes against what the binding is meant for.

Assigning the fallback onto the clone is not enough, because the clone has to end up on the binding. The simplest form is to assign a new encoding to TextEncoding. I build it with Encoding.GetEncoding, using the binding's current WebName, an EncoderReplacementFallback with an empty replacement, and DecoderFallback.ReplacementFallback. This keeps whatever charset the binding defaults to and changes only the encoder and decoder fallbacks. Setting EncoderFallback on the existing instance would throw, since the built-in encodings are read-only. Cloning and then assigning the clone would also work, but GetEncoding states the intent on one line. The replacement is an empty string, so unencodable characters simply vanish. That changes the content, which is the behaviour we asked for. For HTTPS I switch to BasicHttpsSecurityMode.Transport, and I correct the comments so they describe what now happens.

A test should build both bindings through the scheme-based factory. It should check that TextEncoding.EncoderFallback is an EncoderReplacementFallback, that TransferMode is still Streamed, and that the HTTPS binding's Security.Mode is Transport. Callers that relied on HTTPS with no security probably need a look.